When items are kept at a fixed count and every spawn point is occupied, destroying an item does not refill it, so the total quietly drops by one. The count should hold in that case too, while the just-lost point still stays off-limits whenever another point is free.

When the check loop finds a spawned entry whose object compares equal to null, it refills only if keepCount is set and usefulPoints is not empty. It does so at a random useful point and frees the lost point afterwards. That order keeps the refill from landing where an item just disappeared. But when every point is occupied, usefulPoints is empty at that moment, nothing spawns, and the count shrinks. Simply freeing the point before the refill would fix the full case but drop the avoidance rule in the normal case.

So I record whether usefulPoints was empty before the refill. The random refill stays as it is when it is not empty. In the full case I free the point and then call SpawnItem on that same point, since it is the only free one. SpawnItem probably takes the point back out of usefulPoints and appends to spawned. That needs a look, because otherwise the point stays listed as free, or checkIndex shifts before RemoveAt. A test should cover two cases. With all points occupied, destroying one item keeps the count and respawns at its point. With free points, the refill never picks the lost point.